The parser worker stores its error outcomes as bare integers such as 65, 66, 67, 69, 70, 74, 76 and 134. Nobody can tell from the code what each number means without looking it up, and a typo would go unnoticed. The assignments and comparisons should read as named error codes, so the worker's behaviour stays the same but is readable and harder to get wrong.

Today the worker sets m_error to raw integers in its catch blocks and login checks. It uses 65 for UnsupportedSiteException, 134 for InternetNotConnectedException, 67 for the generic exception during setup, 66 for ParserException, 76 for the generic exception during parsing, 69 when site.Login fails and 70 when MandatoryLogin applies. After m_site.Parse it compares the result against 74 to decide whether to build a RedirectInfo. Each of these numbers already has a meaning elsewhere. I want to use the named members that probably exist for them: ParserError.UNSUPPORTED_SITE, INPUT_URL_ERROR, PARSING_ERROR, UNKNOWN_ERROR, LOGIN_FAILED, AUTH_NEEDED and VIDEO_FROM_OTHER_SITE, plus ConnectionError.NetworkDown for 134. I still need to confirm that each name maps to exactly the number it replaces. I also need to confirm that these are int constants, or enums that can be compared with and assigned to m_error. If they are enums, the type of m_error and the return type of Parse have to agree, or the code will not compile.

I am keeping m_error == 0 as it is and leaving the SocketException and WebException branches alone. The change is meant to be purely cosmetic. A test should check that each exception path still yields the same numeric code. It should also check that a Parse result equal to the old 74 still creates the redirect info.